In payment capture, opening an invoice ("I") or a payment complement ("P") should preselect PUE as the payment method. It does not reliably do so, because the combo lists descriptions rather than codes. The preselection should work, since it drives the payment tabs.

Once Cargando is set to False, the code sets cmbMetodoDePago.Text to "PUE" for both "I" and "P". For "I" the combo stays enabled; for "P" it is disabled. The combo's displayed items are the method descriptions, not the codes. Setting Text to a code therefore probably matches no item, so the selection never lands on PUE. Any effect through cmbMetodoDePago_SelectedValueChanged is then unreliable, and the recalculation that rebuilds the payment tabs may not run. The fix is to select by value, setting SelectedValue to "PUE". That relies on the combo's ValueMember being the method code, which I should confirm where it is bound.

I keep this after Cargando is cleared, on purpose, because the selection should trigger the handler and rebuild the tabs. I also update the comment to say so. Other document types still leave the combo untouched. A test should open "P" and check that SelectedValue is "PUE", that the combo is disabled, and that the tabs reflect PUE.